Several grid and filter controls refer to QueryBuilder, ComposedCondition and a few other helper classes by their short names and rely on the existing import of DravaTor.C to find them. Once another type with one of those short names is in scope, these references become ambiguous or could bind to the wrong class, and the project no longer builds cleanly. Every such reference should point unambiguously to the DravaTor.C classes. Grid paging, filters, composed conditions and export links must keep working exactly as they do now.

In this control, the `qb` field, both `InitControl` overloads, the static `FillRpp` call that fills the rows-per-page dropdown, and the filter path all use the short names. That filter path calls `ComposedCondition.Get` and builds a second builder, `qb2`, which goes into `qb.IncludeComposedCondition`. Name lookup goes through `using DravaTor.C`. The cause is probably a same-named type that becomes visible from another namespace or import. At that point the compiler either reports an ambiguity or picks a different type than intended. The related files point the same way: they show the same short-name usage of `QueryBuilder`, `HfValue`, `Columns` and `ViewFields`. One of them also drops several imports and adds `using DravaTor`.

I plan to write `C.QueryBuilder` and `C.ComposedCondition` at every use site and keep the existing import. This file already calls `C.Client.ddl_ClickButton`, so the `C.` prefix clearly resolves here. Removing the `DravaTor.C` import would break the many other short names the file uses, such as `FormInfo` and `Data`. A per-file using alias would work too, but it hides the choice at the top of the file. The explicit prefix reads the same everywhere and matches the existing `C.Client` usage.

The prefix has to be applied consistently. Static members such as `FillRpp`, `FillColumn`, `WHERE` and the `ColumnType` enum count, and so do constructor calls and declarations. One leftover short name would bring the error back. The same treatment has to reach the other grid controls, the condition editor page, and any further file that uses these names unqualified. The `C.` prefix only resolves where the code sits in the `DravaTor` namespace or has `using DravaTor`, so each file's namespace and imports need a check. Behaviour must not change. A test, or at minimum a build plus a manual pass, should show that the rows-per-page dropdown is filled from `dg.PageSize`. It should also show that an active filter still merges the composed condition into `qb`, and that history mode from `eci.Form(i)` still sets `qb.FormInfo`.